The code that shifts the start column and row for the TopRight3x3, BottomLeft3x3 and BottomRight3x3 download sections is hard to follow. It doubles a power of two and then halves it, and its comment talks about two view tiles. The offset should read plainly as one view tile's width in max-zoom tiles, with a matching comment. The downloaded tiles must stay exactly the same at every zoom level.

Right now, for each partial 3x3 section, iPartialHorzX and/or iPartialVertY is set to (int)(Math.Pow(2, m_iZoomMaximum - m_iZoomLevel + 1) * 0.5) when m_iZoomMaximum - m_iZoomLevel >= 0. That is 2^(n+1) halved, which is just 2^n. The comment explains it as half the span of two view tiles, which is a roundabout way to say "one view tile". The value is correct, but a reader has to check the arithmetic to see that. I'll write it as (int)Math.Pow(2, m_iZoomMaximum - m_iZoomLevel) in all four places: the X offset for TopRight3x3, the Y offset for BottomLeft3x3, and both offsets for BottomRight3x3. I'll also reword the comment to say that a view tile spans 2^(max zoom - zoom) tiles at the max zoom. The BottomLeft3x3 comment already says "same offset", so it stays as is.

The results should not change. Powers of two are exact in double, so dropping the multiply by 0.5 gives the same integer after the cast. At the max zoom, n is 0 and both forms give 1. The >= 0 guard stays, so a zoom above the maximum still leaves both offsets at 0. A good test runs through zoom levels from the max down, for each of the three sections, and checks that the offsets come out as 1, 2, 4 and so on. It should also check that a zoom past the maximum gives 0.